The MySQL warehouse repository cannot reliably list or delete candidate warehouses: it looks for the index database as "db_index". On servers where database names are case-sensitive, that name does not match the index database the rest of the tooling creates and opens. Listing, lookup and deletion should work against that database.

Both the constructor's listing query and DeleteCandidateWarehouse connect through MySqlLegacyUtility.GetMySqlConnectionString with the database name "db_index". The index database is probably created as "DB_index": the test setup calls DBIndex_CreateDatabase and then opens "DB_index". MySQL usually treats database names case-sensitively on Linux, so there the repository points at a schema that does not exist. I could instead make the creation code use lowercase, but that would orphan existing installations whose index lives under "DB_index". Matching the existing name in both connection strings is the smaller, compatible fix. A shared constant would avoid this drift, but I am keeping the change narrow. While here, I am dropping the TopDown.Digestion.Legacy and TopDown.Core usings, which appear unused; the build needs to confirm that.

A test should go through the real database. It creates the index, inserts a db_info row and creates a matching warehouse schema. It then checks that CandidateWarehouses finds the entry with its description and that GetCandidateDatabase returns the same instance. SaveCandidateWarehouse should throw NotSupportedException. After DeleteCandidateWarehouse, both the db_info row and the schema must be gone.